Login behaves differently depending on the server's regional settings. The check that compares the Arca version against 1218.8 only gives the right answer when the machine's culture uses a comma as the decimal separator. On other locales the version is parsed wrongly, and the password-handling branch is chosen incorrectly. Login validation should behave the same on any server culture. Separately, the program list sent to the client contains the "AC" entry twice, and it should contain it only once.

Right now `LoginValidate` takes `ArcaVersion()`, trims it, replaces every '.' with ',', and passes the result to `Convert.ToDouble` using the current thread culture. That only works where the comma is the decimal separator, such as an Italian locale. Under an invariant or English culture the comma is read as a group separator, so "1218.9" turns into something like 12189. It could also fail to parse. Either way the `> 1218.8` comparison becomes meaningless. Hard-coding a comma culture would swap one assumption for another. The version string probably arrives with a dot, so I will parse the trimmed value with `CultureInfo.InvariantCulture` and drop the replace. One thing still needs a check: whether `ArcaVersion()` can ever return a comma-formatted or empty string. An empty value would still throw in `Convert.ToDouble`.

In the same file, the table of programs per menu code adds the "AC" row with `pgAvviaConsumo` twice in a row. I will remove one of them so that each code appears once. I don't yet know whether the client dedupes these rows. A test should run the version parse under both an it-IT and an en-US thread culture and confirm that versions on either side of 1218.8 land in the same branch. It should also check that the program table contains exactly one "AC" row.